On the equipment detail page, the add-equipment button's interactable state is set only once, when bindings are set up. When the shown equipment changes, for example when paging to the next or previous item, the button can stay enabled or disabled wrongly. It should follow CanEquip.

Right now the view's SourcePropertyChangedEvent handler lists "CanEquip" but does nothing for it. The comment says CanEquip is read once when bindings are set. In the view model, CanEquip is computed from Equipment, and only "CanSell" is raised by hand when Equipment changes. So nothing tells the view that CanEquip may now differ. Even if something did, the view would ignore it. Both sides need to change. The view model should raise "CanEquip" next to "CanSell" after the ability content models are rebuilt. The view should update AddEquipmentButton.Interactable in the "CanEquip" case.

CanEquip appears to be nullable, given the null check and cast. I treat both a null ViewModel and a null CanEquip as false, matching how CanSell falls back to false. NextItem and PreviousItem still need no view update, so the comment keeps only those. A test should switch Equipment between an equippable and a non-equippable item and check that the button's interactable state follows each time.